The SCPI command handlers no longer build against the current Core, Native and pressure-module APIs. The free-memory query and the command forwarding to a pressure module call their helpers with the wrong parameter modifiers, and references to settings classes no longer resolve cleanly. The solution needs to compile again, and these SCPI commands must return the same responses as before.

In this file the memory status query fills an OSMemoryStatus through Native.GlobalMemoryStatus with `ref`. It then writes the eight fields, comma-separated, to the SCPI out buffer. The forward-command handler casts the module to PressureModule and calls PMCommand.ForwardCommand with `ref` for responseSCPI and responseModule. Both callees are probably declared with `out` parameters now, so these call sites fail to compile. I switch them to `out`. The callers already initialise the variables, which `out` does not need but does not break. In other files the same alignment goes the other way. GetDiskFreeSpaceEx, for example, moves from `out` to `ref`. So the rule is to match each declaration, not to favour one modifier everywhere.

I also import VALDENOR.Core.Settings and add the alias `Settings = VALDENOR.Core.Settings`. I'm using the same alias in several other files. The idea is that qualified uses such as Settings.SystemSettings resolve to that namespace and not to some other type or namespace with the same name, rather than rewriting every reference in full. Elsewhere, unused usings that are probably stale are dropped. A test should mainly confirm that the build succeeds. It should also check that the memory query still prints its eight values, and that a forwarded module response is written only when it is not empty.